In the funding source popup, generating a Logisticare token fails when the funding source has no brokerage API key holder yet, so the new key is lost and never shown. Separately, the ride receipt box can be ticked even when no ride receipt setting exists. Generation should keep and display the key, and the ride receipt option should only stay checked when it can actually be used.

When the token request returns, the handler casts DataContext to FundingSource and assigns e.Result to fundingSource.BrokerageAPIKeys.Logisticare. The comment beside it already notes that this throws when BrokerageAPIKeys is null, which is probably the case for a new source or one that never had keys. Guarding with an early return would only avoid the crash and still drop the key. Instead I create a BrokerageAPIKeys object when it is missing, store the result on it, and then switch to the show-token panel as before. I should check that BrokerageAPIKeys has a usable parameterless constructor and that saving a freshly created holder persists correctly.

In chkRideReceipt_Checked the box is already unchecked unless UseATMSNewApi equals 2. I add a second condition: if GetRideReceiptSetting() returns null, the box is also unchecked and the handler returns. I update the summary comment to match. A test should cover three cases: token generation on a source with null keys keeps the key and shows it; checking the box in mode 2 with no setting leaves it unchecked; and checking it in mode 2 with a setting keeps it checked.